Uniform points in polygons often comes out short. A polygon asked for n points, whether from the count, from a weight field, or from a MINMAX range, can get fewer than n. This happens when the polygon's shape or the minimum distance to the boundary leaves too few grid cells inside. For example, with MINMAX over MinPOI 1 to MaxPOI 20, the heavier polygon should get all 20 points. Each polygon should receive the number it asks for, spread evenly over its area. It should get fewer only when no reasonable spacing can fit them.

Today UniformPoints sets the grid spacing to sqrt(area / n) and calls CellsInPolygon once. It drops cells closer than dMinToBoundary to the boundary, then takes the first n. That spacing only fits n points for an ideal square. Irregular polygons, partial cells at the edge, and the boundary filter all cut the count, so a polygon can end up short. Take(n) also keeps the first n in the order CellsInPolygon returns them, so when there are extra points they cluster at the start of that order rather than spreading over the polygon.

My plan is to start at the same spacing and shrink it by 0.95 per try, for up to 60 tries, until the filtered list holds at least n. Then I pick floor(n) of those points by stepping through the list at index j * count \ k, which spreads the chosen points across the whole grid. I considered computing the needed spacing directly, but the boundary filter and the polygon shape make that impractical. A bounded retry loop is simple and always ends. If all 60 spacings fall short, k becomes the smaller of the two counts and I return everything found. When n is below 1 the function still returns an empty array, so k is never zero at the division. If no points are found at all, k is zero and Enumerable.Range is empty, so the division is never reached.

The summary comment needs to describe the new behaviour. The test should pin the MINMAX case with weights, MinPOI 1 and MaxPOI 20, and check exactly one point in the lighter polygon and 20 in the heavier, grouped by SOURCE_ID.